The generated ICall export wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. The binding now declares that parameter as out, so these call sites no longer compile. Registration and the UInt64 icall wrappers in every export class need to build again against the current binding. Behaviour must stay the same: a native exception is still surfaced as a managed one before any boxed result is read.

Each wrapper first sets a local IntPtr (intPtr, exc or value, depending on the file) to default(IntPtr). It then passes that local to il2cpp_runtime_invoke along with a null instance pointer and the argument array, and calls Il2CppException.RaiseExceptionIfNecessary on it afterwards. In this namespace, the Register wrapper fills a two-slot array with the host pointer and the converted assembly name. The icall_898A3523 wrapper passes a null array and then unboxes the result as a ulong. The exception parameter now being out is enough to break every one of these calls. Adjusting the binding back, or adding a ref overload, would be the wrong fix, because the native side only ever writes the slot and out states that correctly. So I change the modifier at each call site. It is a mechanical edit, repeated across NORLAVEXUserICallExport, XDUserICallExport, PlayerLoopICallExport, LODICallExport, the XD_SDK_Share exports and probably more.

The explicit default(IntPtr) initialisation becomes redundant under out, but it is harmless, so I leave it rather than touch more of the code than needed. The order has to hold: RaiseExceptionIfNecessary still runs before il2cpp_object_unbox, so a failed call never gets its result dereferenced. A full build of all the export files is the main check that no ref call site remains. A test should also confirm that a throwing native call still raises a managed exception, and that a normal call still returns the expected ulong.